In the shop, tapping the buy dialog's confirm button twice in quick succession can charge twice for one car. The dialog stays up and responsive for a moment after a purchase, so a player with enough cans can lose another full price. Each purchase should cost exactly once, with the saved can count and the on-screen count matching. Also, when a player can't afford a car in the park screen, the "不可买" label gets its text but stays hidden; it should be visible.

Right now, after ButtonR on the BuyUI confirms a purchase, the success toast shows and the car is granted, but the dialog lingers for about a second before it goes. A second tap in that window runs the purchase again. The current test doesn't catch this because it starts with exactly 40 cans, so a second charge would fail for lack of funds. I want the dialog to stop taking input the moment a purchase goes through. Closing or deactivating it right away is cleaner than adding a "already bought" flag inside the handler. With a flag, the button would still look clickable, and the flag could go stale if the dialog is reused.

The test should start with 80 cans, confirm once, then try a second ButtonR click and expect the command to fail because the target is gone. After that it should check for 40 cans in memory, 40 in PlayerPrefs under "CanCount", and "40" in the CanCount text. It should also check that CarPossess[3] is 1, the toast still reads "购买成功", and the player animation goes back to idle. In the park screen, the BuyAndGo handler sets the text to "不可买" but leaves text.enabled false, so the player never sees why nothing happened. I'll enable it there and assert it. The label should still switch to "购买" once the player has 40 cans.